The language settings code that writes and reads LanguageCode and LanguageID in the registry is cluttered with casts the compiler already supplies: boxing casts to object on every string.Format argument and on the GetValue defaults, plus explicit IEnumerable<string> and Func<string, bool> casts around the lambda passed to FirstOrDefault. The noise makes the logging and lookup logic harder to read and review. I want this file brought in line with the cleanup going on elsewhere in the project, with behaviour unchanged: the same values written and read, the same early returns, and the same log messages.

Right now the save path writes LanguageCode as a String value and LanguageID as a DWord, but only when the key exists and one of its value names, lowercased, matches the looked-up string 148108. If either is missing it returns without logging. Three catch blocks log through cGlobalSettings.oLogger.WriteLog with string.Format(..., (object) this, (object) ex.Message). The load path reads from the machine key first, sets LanguageID as it goes, then overrides from the current-user key when the same value name is present. GetValue defaults are (object) string.Empty and (object) 0, and the same cast-wrapped FirstOrDefault lambda is used in both places.

None of these casts change anything. string.Format(string, object, object) boxes its arguments implicitly. RegistryKey.GetValue(string, object) accepts string.Empty and 0 directly, so 0 is still boxed as an int. The array valueNames converts to IEnumerable<string> without help, and a lambda with one parameter returning bool infers to Func<string, bool> once the generic argument string is given explicitly. So the casts only hurt readability. Other files in the same pass are dropping redundant casts too: the (IContainer)null initializer, (object)this on ObjectForScripting, Control casts in Controls.Add, and (long) on FileInfo.Length.

I considered a larger rewrite, such as `using System.Linq` with valueNames.Any(...), or string interpolation in the log calls. I'm deliberately not doing either. Swapping FirstOrDefault plus IsNullOrEmpty for Any would be almost the same but not quite, because a matching empty value name would count differently. Interpolation would move the format strings out of the string table lookups. Removing only the casts keeps every call resolving to the same overload with the same arguments. I'm also keeping the explicit <string> type argument on FirstOrDefault and the fully qualified System.Linq.Enumerable call, so overload resolution stays obvious and I don't need to add a new using. I'm leaving the (object) casts on the SetValue calls alone. They are just as redundant, but the change stays minimal there.

Edge cases to check. With `this` passed as object to string.Format, formatting still calls ToString on the instance, same as before. With the bare 0 default, Convert.ToInt32 still receives a boxed int. With the string.Empty default, Convert.ToString still gives "" when the value is missing. Under the load-path behaviour, a missing value gives an empty code and ID 0, not the default, and that stays as it is. The lambda still guards against null with name != null before ToLower. Its closure and its evaluation order relative to the GetString call are unchanged.

Nothing else needs to change for this file. Callers see identical signatures and behaviour. The parallel edits in the forms and the DAPLibrary file are independent and follow the same pattern. I should still confirm the project builds cleanly. In particular, check that no ambiguous-overload warning appears for the GetValue or FirstOrDefault calls after the casts are gone.

For tests, I'd pin down round-trip behaviour. Save with the marker value name present and check that LanguageCode and LanguageID are written with the String and DWord kinds. Save without it and check that nothing is written and nothing is logged. On load, check that a current-user value overrides the machine one, and that missing values give an empty string and 0. A test that forces a registry exception should check that the logged text still includes the object's string form and the exception message, formatted exactly as before.